The game has several off-by-one bugs. More bombs can be on the field at once than the difficulty's bomb limit allows. The last enemy in the list never collides with the other enemies, so a pair of balls can pass through each other. Finishing level 49 does not unlock level 50. Reading `BaseMap.Settings` before a level sets it may also fail. Each of these rules should work exactly as stated.

The bomb spawn in `BaseMap`'s update checks `NumBombs <= Settings.MaxBombs`, so a new bomb can still drop when the count already equals the limit, which allows MaxBombs+1 bombs. I'll change it to a strict `<` so the count stops at MaxBombs. The pairwise enemy collision loop starts its inner index after the outer one, which is correct, but it stops at `Enemys.Count-1`, so the last enemy is never tested as a partner. With exactly two balls, no pair is tested at all. The bound should be `Enemys.Count`, and I'll drop the comments that describe the old behaviour. `Settings` is a static field with no initializer, so I'll give it a default `new DIFFICULT()` so that anything reading it early gets an object instead of null.

In `LevelManager.SaveLevels`, `CurrentLevel + 1 < MaxLevels` skips the save for level 50. It needs `<=`. Tests should check that level 1 never exceeds one bomb over about 22 seconds, that two balls heading toward each other reverse direction, that finishing level 49 opens level 50, and that level 50 loads the expected walls and enemy counts for both difficulties.